The expand view model no longer compiles at the spot where a detection mask area (AreaId1 to AreaId4) picks its tab, because the area-to-tab index conversion now takes an integer. That code still has to select the same tab for each area as before.

Right now, when det_mask_area falls between DrawAreaT.AreaId1 and DrawAreaT.AreaId4, the code calls ToTabSelectedIndex directly on the DrawAreaT value. It then uses the result to index StatusToggleModelList and reset IsChecked and IsModify. Since the conversion helper probably now extends int rather than DrawAreaT, that call no longer resolves. The smallest fix is to cast det_mask_area to int at the call. I could add a DrawAreaT overload back instead, but that would keep two copies of the same mapping.

The cast is only correct if DrawAreaT's numeric values for AreaId1 to AreaId4 are what the int version expects, so I still need to check both definitions. The range check stays on the enum and keeps out-of-range areas away from the list index. Any other places that call ToTabSelectedIndex on a DrawAreaT probably need the same cast. A test should confirm that each of the four areas gives the same SelectedTabIndex as before, and that this index is valid for StatusToggleModelList.